Loading a save file lets the binary formatter build whatever type the file names, as long as it is not one of the game's own types. Saves should only ever produce the game's types and the plain values and collections a save actually holds; anything else should be refused.

Today VersionDeserializationBinder.BindToType remaps game-assembly types to the current assembly. For any other type whose name needs no fixing, it returns null, so the formatter's own lookup binds whatever the stream asks for. The binder is changing to throw a SerializationException for any type outside an allow-list: game types, primitives, strings, enums, a few core value types, and the core generic collections with their comparers. I also want the save tests to pin that refusal down.

The existing save/load test is a good place for this, after the check that no metadata and no save slabs remain. I serialize a System.Version with a plain BinaryFormatter, which is an ordinary framework type but nothing a save holds. I rewind the stream and deserialize it with the binder set, expecting a SerializationException rather than a built object. The test file needs the serialization namespaces for this.